The battle, party and login enums were renamed elsewhere in the project. The tutorial window still uses the old member names: B2C_UpdateBattle.State.WAIT, READY_COUNT_START and READY_COUNT_FAIL, B2C_CreateBattle.Mode.SINGLE and MVP, and LOGIN_TYPE.FB and TWIT. So it no longer builds against the current definitions.

The tutorial should compile again and behave as before. That covers its scripted battle updates, the party stage lookups, the wait for the countdown, the boss ready-count step and the share-screenshot branch per login type. Until it builds, every build containing the tutorial is blocked.

The tutorial window drives a fake battle. Most steps build a B2C_UpdateBattle by hand and fill in invisible, removed, updated and the player list. It stamps the packet with a state, which today is (int)B2C_UpdateBattle.State.WAIT in almost every case, and passes it to BattleWnd.SetData. A few other places read enum members directly. The party coroutines pick a stage with First over XmlData<uint, _STAGE_> filtered by Mode.SINGLE or Mode.MVP. One coroutine spins while BattleWnd's State equals WAIT. The boss step checks State against READY_COUNT_FAIL and READY_COUNT_START before sending READY_COUNT_START. The share step switches on LOGIN_TYPE, including FB and TWIT.

The cause is simple. The enum definitions now use different member names, and this file was never moved over. The neighbouring windows show the same shift. BattleWnd, CharInfoObj and BossInfoObj move to names like Mode.Single, Mode.Multiple, State.Keep and NetworkResult.State.Failed. I need to bring this file onto the same vocabulary.

I could put the old names back into the enums as aliases. I prefer to update the call sites. Aliases would leave two names for each value, and the other windows are already moving to the new names. Writing raw integers into send.state would also compile, but it would hide what each step means.

The mapping is the part that needs care, because it is not a plain case change. WAIT becomes Keep, Mode.SINGLE becomes Single and Mode.MVP becomes Multiple. The login cases become FACEBOOK and TWITTER. The ready-count pair becomes KillBoss for READY_COUNT_FAIL and MVP for READY_COUNT_START. I still need to check these against the enum definitions: the integer behind each new member should match what the tutorial sent before. The state is cast to int and fed to SetData, so a wrong pick would compile cleanly and quietly change what BattleWnd does. Most at risk are the boss branch and the WAIT loop. If the loop compares against the wrong member, the tutorial canvas could stay hidden or come back too early. The login switch has an extra catch: the first group shares its body with default. So a wrong mapping for FACEBOOK would still fall through to ShareScreenShotCo, while a wrong mapping for TWITTER would lose the Twitter path.

Nothing else in this file should change. The packet contents, the stone, fire, water and leaf handling, and the bullet removals all stay as they are. The only edit in each place is the enum member. The party lookups keep using First, which probably still throws if no stage has the renamed mode. So the stage data must carry stages for Single and Multiple under the new definitions, as it did before. Some comments still talk about WAIT and the ready countdown. They describe intent, and I will leave them unless they turn out misleading.

A test first has to show that the project builds. After that, the tutorial should run end to end. Each scripted step should still update the battle view, and the single and multiple party steps should find a stage. The coroutine gated on BattleWnd's State should bring the canvas back once the countdown state ends. The boss step should start its ready countdown only once. Finally, the Twitter login should reach ShareScreenShotCo_Twitter, and the other login types should reach ShareScreenShotCo.